The caller ID filter field always shows the "only digits and wildcards allowed" error as soon as anything is typed, even when the input is acceptable. The error marker should appear only when the validation check actually flags the text, so users are not misled.

Right now, whenever textEditCallerIdFilter has text, the validation sets a critical error on it through dxErrorProvider before the pattern test even runs. Only the separate check, UccAPI.UccUtils.DigitsAndWildcards.IsMatch, decides whether hasError becomes true. So the icon and message show up for every non-empty entry, even when hasError stays false and the form goes ahead. The visual state and the real result disagree.

The fix is to move the SetError call inside the IsMatch branch, so the marker and hasError always change together. I am keeping the existing condition as it is. Judging by the name, it is unclear whether that regex matches allowed input or disallowed input, so that is worth a look on its own. I also need to check that earlier code clears the error provider, so a fixed entry does not keep an old marker. A test should confirm that an accepted value leaves no error, and that a flagged value sets both the error and hasError.